The chart's time-to-pixel and pixel-to-time code is hard to read because it is full of casts that do nothing. Values that are already TimeSpan are cast to TimeSpan, a value is cast to double just before being multiplied by a double, and an integer literal is cast to int. The long one-line ratio expressions are hard to check, and the useless casts hide the few conversions that do matter. Please clean these up so the expressions read plainly. Every computed position, time, ratio and pen width must stay exactly as it is now.

The code that maps between time and x coordinate finds the bars on either side of a time. It computes a ratio from net session time, where the denominator is floored at 1 second, and then interpolates pixels. Going the other way, it applies a pixel ratio to net milliseconds and converts back to gross time with GetGrossTimeDiff. Each call to commonSession.GetNetTimeDiff is wrapped in an explicit (TimeSpan) cast before .TotalSeconds or .TotalMilliseconds is read. The session-panel path multiplies ((double)netTimeRatio) by an offset that is already cast to double. The sensitivity tweak adds (int) 10 to a pen width.

None of these casts does anything. GetNetTimeDiff already yields a TimeSpan; its result is assigned straight to NetTimePainted elsewhere. So the casts only add parentheses to expressions that are already long one-liners. In the two ratio lines, the parentheses make it hard to tell which part is the numerator and which is the Math.Max(1, …) denominator. The (int) on a literal is just noise, and the Pen.Width compound assignment widens the int to float either way.

I will take the casts out rather than split the expressions into named temporaries. Temporaries might read a little better, but they would change the structure of four places that are easy to get subtly wrong. Dropping the casts keeps each expression token for token the same apart from the redundancy, so I can confirm by eye that nothing shifted. I will keep the casts that do convert something: (double) afterX and (double) actualX in the pixel interpolation, (int)(ratio * …) when building the millisecond TimeSpan, and the (double) wrapped around the integer pixel offset times 1000 in the session path. That last one is the real widening. Once it is in place, the product with netTimeRatio is evaluated in double whatever netTimeRatio's own floating type is, so removing the cast on netTimeRatio cannot change precision.

For edge cases, the floor of 1 second in the denominator still guards equal bar times. Both the calculateWithRatio false path and the .5 fallback are left alone. On the reverse mapping, the conditional that returns 0 when afterX == actualX or beforeX == actualX is untouched. The (int) truncation of milliseconds still comes before GetGrossTimeDiff, so rounding at bar boundaries stays the same. In the sensitivity path, the ternary now gives an int 10 or 0. That widens to float exactly as the cast version did, and the original width is still saved into ar first.

The same kind of redundant cast sits in other chart files: scrolling bounds in Math.Min/Math.Max, the zoom ratio, NetTimePainted from BarsMaxTime minus BarsMinTime, basket index division, the triangle bounds and clone, and axis label formatting. I will clean those in the same pass. For each one I need to check that the operand really already has the target type. Where a cast does an integer-to-floating conversion or a narrowing, it has to stay, or the result changes.

A test should show that behaviour did not move. It should convert a set of times to x on both sides of a bar, with calculateWithRatio true and false, and then convert those x values back to times. The inputs should include a time equal to a bar time, two bars with identical times so the 1 second floor applies, coordinates past the last bar where lastBarTime is extrapolated, and a session panel index so the netTimeRatio branch runs. The results should match the current outputs exactly. A check that the pen width grows by 10 with addSensitivity and stays the same without it covers the last spot.